When the app itself asks Flutterwave for a payment's status, it usually knows only the order ID, because no transaction ID has come back yet. Today such a query can't identify the payment. It should be answered by order, and approved orders should report APPROVED.

The status query in the Flutterwave adapter builds its request body by encrypting updData.TransactionID with the API key. A 3-D Secure return carries a transaction ID, so that path works. The app's own status query, though, fills in only CCTransactionUpdateData.OrderID. In that case the value sent for encryption is null, and the gateway is never told which order is meant. I'll fall back to OrderID when TransactionID is null, so a return that has a transaction ID keeps sending it. I won't change the order of precedence, because the existing return flow depends on the transaction ID being preferred.

For the test, I'm extending the test that checks a return is approved only for its own order. After Server.ApprovePayment(order), it will build update data holding just the OrderID and call QueryTransactionStatus on the FLW01 adapter in Development. It then asserts that the call returns true and that Status comes back APPROVED. The test's comment should also say that the app's own query names only the order.